There is no way to try the multi-select search text box from inside the running app. Developers want a main-window menu entry that opens its test window, so the control can be checked by hand. Imports the window no longer uses should also be dropped.

The main window already turns the search box text into a search query, handing it to the current view with the text as a Free term. It also has click handlers for menu items such as MediaPlayersMenuClick. The MSTB control in MovieBuddy.Controls.MSTB has a test window, MSTBTest, but nothing in the main window opens it. I will add an MSTBTestClick handler next to the other menu handlers. It builds a new MSTBTest and calls Show(). Show rather than ShowDialog keeps the main window usable while the test runs. I use the fully qualified name so the file needs no new using for one line. Each click opens a separate window, which is fine for a debug aid.

The handler does nothing unless a menu item in the window's XAML points its Click at MSTBTestClick, so I still need to add that item there. While I am in this file I will drop the MovieModel.Import, MovieModel.Util and MovieModel.Model.Playlist usings, which look unused, and confirm the build still passes. The only thing a manual check needs to pin down is that the menu item opens the test window.